The parameter read/write handler is cluttered with casts that do nothing: values that are already bytes are cast to byte again, and message-id constants in switch labels are wrapped in int casts. This noise makes the protocol framing code, such as length bytes, counts and reply-id checks, harder to read and review, and it triggers redundant-cast analyzer warnings. Clean these up so the code states only the conversions that matter, with the bytes sent on the wire and the handling of replies exactly as they are today.

The handler builds memory and NV write messages by hand and checks reply ids in switch statements. Many of these spots carry casts that change nothing. When the data length is set from pStruct.bDataSize for the Numeric and String formats, the value is wrapped in (byte). The format check calls Contains on a byte array with (byte)parameterStruct.bFormat. The write loops put (byte)currentDataLength into the count byte, and the WriteMemArea branch even writes (byte)(4 + (byte)(currentDataLength)). The reply switches use case labels like ((int)ApciProperties.MsgIdGenericOk) against a byte messageId.

None of this is a functional bug. The problem is readability and analyzer noise. In code that frames a protocol, each cast is a hint that a width is narrowed on purpose, so redundant casts hide the ones that matter. The three-byte address split uses (byte)((currentAddress & 0xFF00) >> 8) and similar, and the length byte uses (byte)(4 + currentDataLength). Both truly narrow an int and have to stay. The same kind of sweep is happening in other files too, such as the timeout sums and the log capacity check, so this handler should match.

My approach is to drop only casts whose operand already has the target type, or whose removal leaves a constant expression the compiler accepts as-is. I'm not changing any types, for example widening messageBody or making currentDataLength an int. That would spread changes into array copies and loop counters for no gain. For the case labels I'm removing the (int) wrapper on the ApciProperties constants. ((int)ApciDbPorted.MemoryMessageId.MemoryAreaDataReadSuccessfully) keeps its cast, because that is probably an enum member, and an enum can't be a case label in a byte switch without one. The ((int)ApciDbPorted.MessageId...) assignments into messageBody[4] also stay. They are constant enum-to-int conversions that the compiler folds into a byte.

The edge case to watch is silent behavior change. Removing (byte) from pStruct.bDataSize and currentDataLength is only neutral if those fields are already byte. If bDataSize were wider, the old cast would truncate and the new code would not. So I'll confirm the declared types before touching them. The compiler helps here: assigning currentDataLength to a byte array element without a cast only compiles if it is a byte. In (byte)(4 + currentDataLength) the inner cast was meaningless, because byte arithmetic already promotes to int and the outer cast narrows the result. For the switch labels, the ApciProperties members have to be constants that fit in a byte, or the code won't compile. That is also worth a quick check, in case one of them is an int constant outside 0 to 255 that some earlier code relied on.

Nothing else in this handler depends on these expressions, so no signatures change. The lengths, the Array.Copy offsets, the return codes (ErrorDenied on MessageIdMemoryAccessFailed, ParamFormatWrong on a format mismatch) and the reply-length check against 5 + messageLength all stay as written.

A test should pin down the exact bytes. For each write path (memory area, NV area, extended NV area), the message body should keep the same MID, length byte, message id, count byte and address bytes for a chunked write, including a chunk shorter than the maximum. On the read and write reply side, a generic-OK reply should continue, a memory-access-failed reply should still return ErrorDenied, and the NV and extended-NV success ids should still take the success branch with its length check. A String-format parameter should still pass the format check, and a Numeric-format parameter passed where a string is expected should still be rejected.